On the order review screen, the special instructions button never appears. Nothing ever sets up the view model behind it, so customers cannot open the special instructions screen or see instructions already saved on the order. The button should appear once an order loads, show the order's current instructions, and open the special instructions screen when tapped.

Right now, the method that receives a checkout order only stores it in _checkoutOrder. SpecialInstructionInfoViewModel is never assigned in this class. HandleResult forwards results through a null-conditional call, so that forwarding does nothing, and the existing comment already notes that the success callback in SetSpecialInstructionAsync relies on the property being set somewhere else. I want to create the view model in the same place the order is stored, so the button comes with the first loaded order. I use ??= so later order updates reuse the same instance and do not replace it, which would lose any pending dialog state. On every call I push checkout order's Order.SpecialInstructions through SetSpecialInstructionText, and I use null-conditionals because the order can be missing.

The button's action goes through _navigationService.NavigateToSpecialInstructions, passing this and a SpecialInstructionsParameters built from the SpecialInstructions property. That call is synchronous, so I wrap it to return a completed Task. The button label comes from Strings.OrderReview_SpecialInstructionsButton, which probably has to be added to the resources. I also rewrite the HandleResult comment, since it now re-enables the button. Tests should check three things: the view model is created once across repeated order loads, its text follows the latest order's instructions (including null), and tapping it navigates with the current instructions.